Several gameplay scripts still rely on the Boo and UnityScript runtime libraries for casts, string concatenation and collection helpers. We want those scripts to build and run on plain C# and UnityEngine only, so the project no longer has to ship or reference those legacy runtime assemblies.

In MarkCube, the loop that drains markCube takes the first element, checks whether it is already a Transform, and otherwise passes it through Boo's RuntimeServices.Coerce before casting. It then hides the "arrow" child's renderer and removes the element. Sibling scripts do the same through Coerce for the waypoint lookup and RuntimeServices.op_Addition for log strings, and several import UnityScript.Lang. To drop the runtime, I replace the coercion with a direct cast to UnityEngine.Transform, which is the plain C# form of what the code intends.

The behaviour differs only when an element is not a Transform. Coerce might convert it, but the cast throws InvalidCastException. markCube should only ever hold arrow transforms, so that is acceptable. A null element still fails at FindChild either way. The declared type of markCube still needs a look: if it is a UnityScript Array, it has to become a standard collection before that assembly can go. A test should fill markCube with transforms that have "arrow" children and check that, afterwards, every arrow renderer is disabled and the list is empty.